When the product name is required but left empty, clicking save on the weighing forms shows a "请填写…" prompt and refuses to save. The refusal still needs to leave everything untouched: the unit's prepaid balance must not be charged, and the product-name box must stay editable so the operator can fill it in and try again.

The save path on the weighing forms probably does its prepaid-money work, charging the selected unit's yucunkuan row, and locks inputs such as comboBox2 before or alongside the required-field check. A save that ends in the "请填写" prompt could then still lower yukuan or leave the product-name box disabled. I need to find where pinmingbixu is checked relative to the charge and the locking. The fix is to make that check reject the save before any deduction or disabling happens, rather than trying to refund or undo afterwards.

The test has to pin this down on both forms that share the save flow. It should turn on prepaid charging in gongsi (qiyongyucunkuan, kaiqishoufei, bilishoufei=20 per 吨, net-weight charging) and seed unit 甲 with 500. It then weighs a truck, sets pinmingbixu to "1" and picks 甲 in comboBox3, leaving the product name empty. After clicking button5, it asserts that exactly one prompt starting with "请填写" appears and is closed, that yukuan is still 500.0, and that comboBox2 is still enabled. On the form opened with "12340", the second weighing goes through button7, a weight of 4560 via button8, the plate number, and button4 before saving.